An asset's viewer gives no way to start a service inspection on the asset being shown. Users have to open the inspection applet separately and find the asset again. The viewer should open its kind's create-inspection screen with that asset already filled in.

Right now this viewer applet has a protected FillTab helper. It finds a TabPane by id, makes the given tab current and loads a user control into it. The viewer also loads the safety messages and has actions such as DuplicateAsset, but it has no action that starts an inspection. The create-inspection applet can take an asset key in InitView and prefill the inspection's AssetID from it, so the viewer only needs to pass ShownAsset.AssetKey. I'll add a public CreateServiceInspection rule that calls CallChildApplet with the kind's m_APP_CREATESERVINSP moniker and that key. Each asset kind will probably have to supply its own moniker.

FillTab is moving up into the shared web applet base, and the create applet's tabs need it too. The copy here would duplicate it, so I'm dropping it. I still need to check that the subclasses that call FillTab resolve it through the base. A test should open a tree's viewer, run CreateServiceInspection, and assert that the opened applet's ServiceInsp.AssetID is the shown unit ID. It should also check that saving with a type name of another kind is rejected.